On the signup screen, typing the repeated password differently from the first gives error 105, the same message shown for an empty account or password. The dedicated "passwords don't match" error 106 is never shown. A mismatch should give 106, so players learn what is actually wrong with their input.

In signupTaiEvents, the first guard rejects an empty tempAccountVal, an empty tempPwdVal, or tempPwdVal differing from tempPwdVal2, and shows error 105 for all three. A later check, after an intervening block, compares the two passwords again and would show 106. The first guard has already returned on any mismatch, so that later branch can never run. The fix is to drop the mismatch condition from the first guard. Then blanks still give 105 and a mismatch reaches the existing 106 check. I don't add a new branch, because that check already exists. I update both comments to say what each guard now does. One edge case: with an empty password and a non-empty repeat, 105 still comes first, which fits, since blank input is the more basic fault.

The other signup handlers, signupEvents and signupEngEvents, have the same guard and need the same change so all panels behave alike. A test should pin that matching blanks give 105 and that non-blank mismatched passwords give 106 with nothing sent.